If loading a PK DLL throws during the background connectivity check, the application domain is left with the DLL's directory as its private probing path, so later assembly resolution goes wrong. The completion handler also crashes, because it reads the worker's Result after DoWork has failed. A failed load should leave the probing path as it was, and the completion handler should not crash.

In DoWork, the code saves the old private path, clears it, and appends sPKDLLDirectory. It then calls Assembly.Load on the lowercased name with ".dll" stripped, and only after that clears the path and appends sOldPath back. If Assembly.Load throws, for example because the file is missing or has a bad image format, the restore never runs. The process keeps probing the PK directory. I'll wrap the load in try/finally so the restore always runs and the exception still propagates as before. Catching the exception here would hide the failure from whatever status logic handles it, so I won't do that.

When that exception escapes DoWork, the BackgroundWorker sets e.Error, and reading e.Result then throws. The completed handler casts e.Result directly in its foreach. It should use an empty list when e.Error is non-null, so the loop just does nothing. A test should make Assembly.Load fail and then check two things: the private path equals the old value afterward, and the completion handler finishes without throwing.